The test helpers that find a named child under a view and simulate a press on it belong to a class about test prefabs. Readers of the level, pause, map, popup and HUD tests then have to know that touching a button in a view is a "prefab" operation. That name does not describe what the helpers do. I want the press-and-find helpers grouped under a name about touch input, with every test across the suite using that name. Press and lookup behaviour must stay exactly as it is. This matters because these two calls appear in almost every UI-driven test.

Today, every test that drives the UI goes through `TestPrefabs.Press(root, target)` and `TestPrefabs.Find(root, name)`. In this file they press the result screen's button, the HUD's `PauseButton`, the pause view's `MapButton`, the hidden `KillAllEnemiesButton` cheat, and a dropped box on `GameplayView.DynamicLayer`. The same pair shows up in the popup, map, mine, king-chat and consumable tests. Nothing is broken. The problem is that a class presumably named for building or loading prefabs has become the place where touch simulation lives. Anyone writing a new UI test has to know to look there.

I am moving these two operations into a class named for what they do, `Touches`. I will keep both signatures as they are, a root `GameObject` plus either a target `GameObject` or a child name. That way each call site changes only in the class name and none of the surrounding logic moves. I considered leaving forwarding members on `TestPrefabs` so old calls keep compiling. I'm rejecting that because it leaves two names for one thing, and the point is a single obvious entry point. Whether `TestPrefabs` keeps other responsibilities after the move still needs a look, but probably it does.

Behaviour has to carry over exactly. `Find` evidently reaches inactive children: the HUD test asserts `activeSelf` is false on `KillAllEnemiesButton`, `KillAllAlliesButton`, `KillGnomesButton` and `ShowInterstitialButton` immediately after finding them. Any reimplementation that only searched active objects would fail there. `Press` is used both on UI buttons and on world objects such as the mine and the dropped box. It takes effect synchronously in those cases, because the diamond totals are asserted right after the call with no frames run in between. It also has to work when the caller passes a target found some other way, as in `hud.transform.GetChild(0).Find("PauseButton")`.

Every caller across the test files has to switch over together, or the build breaks. That covers this file and the map, popup, level and HUD test files, plus any others I haven't reached yet. I'll search the whole test project for remaining `TestPrefabs.Press` and `TestPrefabs.Find` references before I'm done.

No new test is really needed, since the existing suite already pins the behaviour. The pause-to-map flow checks the loaded level name. The mute toggle checks `spriteId` and the mute flags. The cheat button test runs the level to the end. The mine and box presses check exact diamond deltas. If all of these still pass with unchanged assertions, the move preserved what the helpers do.